Sales receipt amounts read from QuickBooks XML come out wrong or missing when the program runs on a machine whose regional settings use a comma as the decimal separator. A total such as "12.50" can be read as a different number, or fail to convert and stop the whole receipt load, while line quantities, rates and amounts quietly turn into wrong numbers or empty values. The values in the XML are always written the same way regardless of the user's locale. They should be read that way too, so that every regional setting gives the same results.

Every decimal in this sales receipt parser goes through Convert.ToDecimal with only the node's InnerText. That overload uses the current thread culture. The XML from QuickBooks writes numbers with a period as the decimal separator no matter where the user lives, so parsing only works on machines whose culture happens to agree. On a culture such as German, the period counts as a group separator. "12.50" then either becomes 1250 or fails to convert, depending on the text. The cause is the parser depending on the user's locale, not anything in the data.

The effect depends on the field. TotalAmount is converted with no try/catch, as the comment above it says, so a failure throws out of the method and no further receipts are parsed. Quantity, Rate, Amount, GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount each sit in an empty catch. A failure leaves the slot null and raises no error. The worse case is a value that does not fail at all and is read as a wrong number that nobody notices. The other sales receipt parsers use the same pattern for the same fields, so they should all get the same fix.

I plan to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. I considered setting the thread culture to invariant around the parse, but that is global state and could change how the rest of the application formats text for the user. I also considered XmlConvert.ToDecimal, which reads the XML number format exactly. But Convert.ToDecimal with a provider keeps the same accepted number styles and only changes the separators. That keeps the fix small and leaves the current behaviour for empty or odd text as it is. The try/catch blocks and the unguarded TotalAmount stay exactly as they are. This change is only about culture.

The file needs a using for System.Globalization. I have to check whether it is already imported here and in each sibling file, or the build breaks. Some parsers are only partly visible to me right now, such as the later Rate and Amount blocks in the sibling files. I should make sure every decimal conversion there gets the same provider, and check whether other number or date parsing in these files has the same culture dependence. Edge cases: negative totals and values with no fractional part should read the same as before. Empty InnerText still fails to convert, so line slots stay null and TotalAmount still throws, as it does today on any culture.

A test should set the thread culture to one that uses a comma decimal, such as de-DE. It should parse a receipt whose TotalAmount and line Quantity, Rate and Amount are "12.50"-style values and check that they come back as 12.50, not 1250 or null. It should also check that loading continues to later receipts. Running the same input under en-US and invariant should give identical results. That pins down that the output no longer depends on the machine's culture.